Several callers of the map's camera-move and teleport-mode entry points fail to build. Some pass only a location with no smoothing choice, some pass no alliance building id, and some pass a teleport-type enum where an integer id is expected. The map code should compile cleanly against all of them.

Right now GotoLocation on PVPMap requires both a Coordinate and a smoothTranslation bool. EnterTeleportMode requires a target, a TeleportMode and an int allianceBuildingID, while keepTargetInCenter is already optional. Callers that pass only a location, or only a target and a mode, don't compile. The easiest fix is default values: smoothTranslation defaults to false, so the camera jumps straight there, and allianceBuildingID defaults to 0. Going back to add the missing arguments at every call site would touch far more code. Overloads would also work but add surface area for no gain. I still need to check whether any logic treats 0 as a real alliance building id, since that could be ambiguous.

PVPSystem passes TeleportUIHelper.TeleportType values straight into the int parameter. C# won't convert an enum to int implicitly, so those call sites need an explicit (int) cast. That's simpler than widening the parameter's type. A test should confirm that a one-argument GotoLocation call moves the camera without smoothing, and that a two-argument EnterTeleportMode call gets an id of 0 and doesn't keep the target centred.